The studio tests need one shared way to save a scene through the main menu's SceneLoaderPopup and load it back. Right now the save and load steps are private to a single test class, so other test classes, such as the simulation tests, cannot reuse them without copying the code.

In this test class, Save opens SceneLoaderPopup from MainMenu and sets loader.scenePath to stand in for the save dialog's answer. It clicks the save button, waits on SavingEnded and checks that the message begins with "Saving complete". Load sets scenePath, calls popup.OnFileLoad, waits for PostLoadingEnded and then steps the host. Both are private statics. SimulationTests is moving onto the StudioStart base class, which already holds the shared Open and Text helpers, and it probably wants to save and reload scenes as well.

So I am moving both helpers into that base as protected statics and deleting the copies here. This class probably derives from the same base, so its round-trip test should keep calling Save and Load unchanged. That still needs a check. In the base, the asserts have to be written as Xunit.Assert, most likely to avoid a name clash there. The existing round-trip test, with the cube, the sphere and the massed cylinder, keeps pinning down that the behaviour is unchanged.